The replace-object dialog crashes with an ArgumentOutOfRangeException when it is opened with an empty list of source objects or an empty list of replacements. It should open normally instead, with the empty combo box left with nothing selected, so callers don't have to guard against empty inputs.

The constructor turns the two ArrayLists into string arrays with SSUtils.GetStingArrayFromArrayList and adds them to comboSourceObject and comboReplacementObj. It then sets SelectedIndex to 0 on each combo without checking for items. If a list is empty, that assignment throws ArgumentOutOfRangeException, so the dialog can't even be built. The fix is to set index 0 only when the combo's Items.Count is above zero. An empty combo then keeps its default SelectedIndex of -1, and RePerformLayout still runs after that.

I'm checking each combo on its own, so one empty list doesn't change how the other is set up. Whatever reads the selection later, such as the ReplacementSelectedIndex accessor, probably has to cope with -1 and still needs a look. The existing test that expects the throw has to change. It should build the dialog with an empty source list and a one-item replacement list, then assert that comboSourceObject's SelectedIndex is -1.